When a saved single-inverter configuration is reopened and the chosen cell lies beyond the first visible rows or columns of the matrix, the selection is not on screen after loading. The user has to scroll to find their own choice. After loading, the selected cell should be visible, for both many-module and many-string inverters.

When the selection is restored, the code rebuilds the button name (strSelName) and derives uiStringsOffset and uiModulesOffset from how far the selection sits past uiStartStrings and uiStartModules. It subtracts iNumHor (or iNumVer) and then another 1. The visible window starts at the offset and spans iNumHor columns. So for a selection 15 columns past the start with ten shown, the offset is 4. That shows columns 4 through 13, and the selected column 15 is off screen. Rows have the same error. The arithmetic is off by two: the offset should be distance − iNumHor + 1, which makes the selection the last visible column or row. I keep Math.Max clamping at 0 so near selections leave the view unscrolled, and I fix the comment's example to 15 − 10 + 1 = 6.

Setting hScrollBar1.Value (and the vertical bar) to offset + 1 throws ArgumentOutOfRangeException when the value is outside Minimum..Maximum. I still need to check that a selection in the very last column or row yields a value no larger than Maximum. A test should cover an inverter with more module rows than the six shown and one with more string columns than the ten shown. It should scroll to the end, pick the last visible button, save and load, and assert that a visible, selected button with the same name exists.